When a setting is read from a non-JSON config file and T is a value type such as int or bool, the JSON lookup returns the type's default instead of null. The XML fallback is then skipped, so the setting is never read and the default comes back. Value-type settings should fall back to XML the same way reference types already do.

ExtractSettingFromConfigFile<T> first asks JsonConfig.ExtractSettingFromJsonFile<T> for the key under "AppSettings". It returns immediately if the result is not null or if the path ends in "json". For reference types, a miss is null, so the XML fallback runs. For value types, `result != null` is always true, because a boxed int or bool is never null. A miss probably yields default(T), and the method returns 0 or false without ever trying the .exe or plain-XML route.

I'll compare against default(T) with EqualityComparer<T>.Default. That covers null for reference types and zero/false for value types, and it avoids boxing. The catch is that a genuine JSON value equal to the default, such as false or 0, now also triggers the XML fallback for non-JSON paths. That seems acceptable, since those paths are rarely real JSON. The doc comment needs to say "null or default". Tests should check an int setting in a plain XML file and in an .exe config, and that a .json path still returns the default without falling back.